The rule classes each spell out the XML element names they read as string literals: slaveLeaf, masterLeaf, slaveLeafValue, masterLeafValue, value, leaf, count, wrongLeaf, severity and messageKey. Today a rename or typo in one place silently breaks just that rule's parsing. The rule schema names should come from one shared definition so every rule reads the same names.

In the value-dependency rule's constructor I read four children with hard-coded literals. "slaveLeaf" and "masterLeaf" are passed to RuleParser.ParseNodeIdentifier. "slaveLeafValue" and "masterLeafValue" have their InnerText read directly. The same literals are repeated in the dependency, exist-on-value, compare, numerosity and range rules, and in the base Rule. Nothing ties them together, so the schema is defined only by scattered strings. I'll replace each literal with a named constant on SVMConstants in CalraVia.SVM.Utility. A per-class private constant would still leave every other rule duplicating the names. The numerosity error message should also use the shared count name, so the message and the element it refers to cannot drift apart.

Behaviour must not change. The constants have to hold exactly the old strings, so I'll check their values carefully. A missing element still gives null from SelectSingleNode and fails at construction, as the comment says. Files that don't already import CalraVia.SVM.Utility need the using added, and this file probably needs a look for it. A test should load an existing rule XML for each rule type and confirm it parses the same slave, master and values as before.